The shared enum library that the HFM adaptor code depends on has renamed its members. Data types are now Text, Enumeration and Numeric, and adaptor statuses now use Pass, Fail and Unvalidated. As a result the HFM adaptor no longer compiles against it. Other renames also affect this code: mapping identifiers, refresh statuses and connection states. The adaptor should build against the current library and behave exactly as before. Validation, fetched-value handling for enum and numeric rows, and the pass/fail status shown for each row must keep working, so that refreshing linked values and reporting errors stay reliable.

The row-handling code in the HFM namespace now refers to enum members that no longer exist. `ValidateAndGetDataAdaptorStatus` checks `DataType.Enum` and `DataType.EnumMember` to decide whether the unformatted or the formatted value goes to `_validationService.ValidateValue`. It then returns `DataAdaptorStatus.DataError` or `DataAdaptorStatus.Valid`. The fetch loop resets each row to `DataAdaptorStatus.None` before reading. On a miss or an exception it sets `DataError`. `SetDataAdaptorFetchedValue` branches on the enum types, and it writes "0" for non-DPM `DataType.Double` rows with an empty enum value. The anchor loop starts each row's type at `DataType.String`.

The cause is the renamed enums in `Data.Enums` and `Common.Enums`. I am mapping the names one to one. String becomes Text and Double becomes Numeric. Enum and EnumMember both become Enumeration. On the status side, DataError becomes Fail, Valid becomes Pass and None becomes Unvalidated. The related files need the same kind of mapping. Invalid and Failed become Fail, Active becomes Pass, and `RefreshLinksStatus.Finalized` becomes Done. `MappingIdentifierType` Entity, Period, Value and Year become EntityIdentifier, PeriodMonth, UnitValue and PeriodYear. `HFMConnectionState.Closed` becomes ConnectionClosed. I am not adding translation layers or extension shims to keep the old names alive. The library is the source of truth, and a shim would only hide later drift.

I am also changing `using Data.Enums` to `using global::Data.Enums`. Inside the HFM namespace there is an `HFM.Data` namespace, and `Data.Enums` could probably resolve against it instead of the root `Data`. Forcing the global alias removes that doubt. The same change goes into the other files that import it. The Telerik `Input` import in this file is probably unused now, so I am dropping it. `Data.Adaptors` and `HFM.Helpers.DataModel` go from other files for the same reason. I still need to check that nothing in these files used a type from those namespaces.

One consequence needs thought. Distinct statuses now fold together. Invalid, DataError and Failed all become Fail. In this file, `LastReadValueValid` is false exactly when the status is Fail. Before, it compared only against DataError. A row marked Invalid by a configuration change was never passed through that comparison here, because the status is recomputed first. So the visible result should be the same, but I want to confirm that nothing downstream tells the old states apart. Folding Enum and EnumMember into Enumeration leaves the enum checks in this file as the same comparison written twice. The result is still correct, and the expression could be simplified to one comparison.

The edge cases to keep are these. A formatted value that is empty while the raw value is not still yields Fail. An invalid validation result yields Fail, and otherwise the row gets Pass. The status is reset to Unvalidated before any dimension flags are cleared. A row whose dimensions or cell-text item are invalid goes straight to Fail without validation. Non-DPM numeric rows with no enum value still read as "0".

Tests should cover several things. An Enumeration row validates its unformatted value and a Text row validates its formatted value. An empty formatted result for non-empty input gives Fail. A successful validation sets Pass and marks the last read value as valid. An exception during fetch leaves the row at Fail. A non-DPM Numeric row with an empty fetch shows "0". For the connection code, a missing connection or one whose status is not Pass should fail its whole group. A closed connection should still produce the not-open message rather than the fingerprint-mismatch message.